When the makers' list can't be fetched, for example because the game server is unreachable, opening a brand in the tuning panel breaks. The panel should still open, showing an empty models list, and Back should return the player to the brands view as usual.

In the brand-selection path of TuningsButtonsPanel, the code switches on backButton and hides backButtonToBrands. Then it loops over request.Data.Length to build maker buttons, checking each against lastBrand2. Later a second loop walks brandTunings and does a foreach over request.Data. When the request fails, Data is probably null, so the first loop throws and the panel never finishes setting up. The models frame still gets shown afterwards, so the right result is an empty list rather than an early return, which could skip later setup.

I'll guard both loops with a request.Data null check in the loop condition, leaving the rest of the method to run as before. The test should point GAME_SERVER_URL at an unreachable address and click a brand. It should then wait for TuningModelsFrame to become active, restore the URL, press BackButton, and confirm a normal brand and model selection still shows the expected car.